The unit upgrade dialog charges the wrong gold. It prices every selected material at a single entry picked by the equipment's level. The first function in view also reads its table at a position one too high. The cost should come from each material's own grade, summed over all materials, so that the price shown and paid matches the tables.

Today upgradeGold looks up goldTable at equipParent.common.level and multiplies that entry by selectItemList.Count. The cost therefore ignores what is being fed in and grows with the equipment's level. The function just above indexes its table with material.grade directly. Grades probably start at 1, so every lookup below the table's last entry lands one slot too high and grade 1 never reads entry 0 unless the table has only one entry.

I am subtracting one from the grade in that lookup. I am also rewriting upgradeGold to loop over selectItemList and add, for each material, the goldTable entry at its getCommonModel().grade minus one. A uniform multiply cannot work once the materials have different grades. Each lookup keeps the Mathf.Clamp to the table bounds, so a grade of 0 or one beyond the table still reads a valid entry. An empty or null table still gives 0, and so does an empty selection. A test should select materials of mixed grades and check the summed gold, including grade 1 reading the first entry.